The location suggestion list on the store locator maps its rows by item-type strings. Plain typeahead rows use an empty string and store rows use the pickup store item type, so any mismatch between view model and view silently picks the wrong cell. I want each suggestion row mapped by its cell view model type and shown in a dedicated suggestion cell that displays the description text.

Right now LocationSuggestionsViewController builds two mappings keyed on strings. One is a CellMapping<TypeaheadItem> under string.Empty, the other is a PickupStoreCellMapping under PickupStoreTypeaheadItem.ITEM_TYPE. The doc comment warns that store items must always carry their own type or they fall through to the TypeaheadItem cell. That coupling is fragile. The pickup and select-store locators are moving to mappings keyed on a cell view model type paired with a table view cell type, so this list should move the same way. The view model will list one LocationSuggestionCellViewModel per suggestion, and I map that to LocationSuggestionTableViewCell. I need a using for Ralmevik.Core.ViewModels.Cells. I also update the summary comments, since the string rule no longer applies.

The cell currently has an empty ApplyBindings. It needs a binding set that binds DescriptionLabel to DescriptionText, or rows would render blank. The view model side probably still needs a look to confirm it emits only LocationSuggestionCellViewModel instances, because any store-typed items it still produces would no longer have a mapping. A test should check that each suggestion shows its description text, and that no row is left with a missing or wrong cell.